The button and header builder methods in Conf1 (for example getLeftButton, getRightButton, getStartButton and getLogoAndBar) explicitly cast every TagImage, TagText and TagAutoNextPage to Tag before adding it to a List<Tag>. These upcasts do nothing at runtime, but they clutter the code, trigger redundant-cast warnings, and suggest to readers that the types are not related by inheritance. The goal is to drop the redundant upcasts throughout so the builders read cleanly and the warnings go away. Every returned list must keep the same contents and order.

Each static builder in Conf1 follows the same pattern. It creates a List<Tag>, builds one or two concrete tags, configures them with setters or with-methods, adds them to the list and returns it. Most are TagImage instances: buttons with click media, NextPage targets, layers and effects. The top bar also adds a text element, and the next-button path adds a TagAutoNextPage. Every Add call wraps its argument in an explicit (Tag) cast.

Those casts are upcasts. List<Tag>.Add takes a Tag, and the code only compiles if TagImage, the text type and TagAutoNextPage can already convert, implicitly or explicitly, to Tag. That is almost certainly because they derive from it. So the cast is redundant. It changes no overload resolution and no runtime behaviour, and the compiler or IDE flags it. It is noise, and it wrongly hints that a conversion might be needed or might fail.

The straightforward fix is to delete the cast at every Add site and leave everything else alone. I could refactor the builders so they declare the local as Tag, or build the lists with collection initializers. That would touch the configuration calls, though. Setters like setClickPage, addEffect and setFont live on the concrete types, so the locals have to stay concretely typed. Dropping just the cast is the minimal and behaviour-preserving option. I also keep the inline `new TagAutoNextPage(pageid, (int)(delay + 1000f * options.getShortRate()))`. There I remove only the outer (Tag) and leave the inner (int) cast on the computed delay, because that one is a real float-to-int conversion the constructor presumably needs.

There is one edge case to be sure of. If any of these types defined a user-defined implicit or explicit conversion operator to Tag rather than inheriting from it, removing an explicit cast could change which conversion runs or stop the code compiling. I should confirm the class hierarchy of TagImage, the text type and TagAutoNextPage before removing anything. The compile itself will catch a missing implicit conversion. The return types and list element type stay List<Tag>, so callers see no difference.

Other files in the project probably have the same (Tag) upcast pattern, possibly sibling configuration classes, and they are worth sweeping the same way so the style stays consistent. This file's comments, positions, layers and delay logic do not need to change.

The change is purely syntactic, so a test only needs to show that nothing moved. For a representative builder, such as getTopBar-style output or the short-rate next-button path, it should check that the returned list has the same count, element types and order as before. For the auto-next case it should check that the computed delay is still delay plus 1000 times the short rate, truncated to int. A clean build with the redundant-cast warnings gone is the main acceptance check.